The screening-model JSON schema that ships next to the score tool has no test. Nothing confirms that it accepts a well-formed screening model or that it rejects a model with no screening elements. I want that behaviour pinned so the schema cannot silently drift.

The fatigue verb tests already locate the score executable through AppRunner.AppPath("score", "score.dll"). Their checks cover runtime outcomes, such as the "License check failed" text in SCORE.MLG. None of them looks at SifScreeningModelJsonSchema.json, which is expected beside the score output. If that file goes missing, stops being copied, or has its required fields loosened, nothing catches it. I'll load the schema straight from the directory of the score assembly so the test checks the deployed copy. I'd rather do that than read a source-tree path or an embedded resource. NJsonSchema's FromFileAsync is enough for this, and the tests are synchronous, so calling .Result is fine.

Two cases matter. A minimal valid document has a Header with TimeStamp, Program and Workspace, plus one ScreeningElement with CheckPointId, Element, Nodes and a WeldNormalLine vector. It should give no validation errors. A document with only the Header should give an error whose Property is ScreeningElements. That proves the array is required rather than optional.